Replaying and winning a level that is already beaten still unlocks another level, so players can unlock the whole game by replaying an early level over and over. A win should unlock the next level only when the level won is the highest one currently unlocked.

Today Vybor.Complete, on a win, saves the stars for MApplication.instance.currentLevel and then increments profile.maxLevels without any check. Game, Game1 and Game6 do the same in their own completion paths, and Game even has a comment saying every win adds one, replays included. So each replayed win pushes maxLevels up. I am keeping the star saving unconditional on a win, because replays should still be able to record a better result. The increment itself now happens only when currentLevel equals maxLevels. I am not capping maxLevels against a level count. That would still let replays unlock levels out of order.

The same guard has to go into every scene's completion path, and the doc comment on Complete needs to describe the new rule. The scene test should record maxLevels after the first win, replay Game6 to another win, and assert that maxLevels is unchanged.